Several test classes each define their own copies of the same small helpers: a check that a named object is live, a read of a named object's UI text, and, in two of them, loading a run scene with garage prefs. The copies are starting to drift. The tests should share one set of helpers, so a fix or change happens in one place and new tests can use them directly.

In MainMenuTests, Text(name) finds the object through Play.Find and reads its UI Text component, and Live(name) checks that Play.Find returns non-null. GarageTests, RunTests and ChaseTests repeat the same two lines. RunTests and ChaseTests each also build a run by calling Play.Load with a PlayerPrefs lambda. The ChaseTests version leaves out the Gamepad pref and hardcodes the way and the car. That is exactly the kind of drift that bites later. The Play static class is already the shared test harness, so I am moving Live, Text and Run there rather than adding a base test class, since some of these classes already implement IDisposable for their own reasons.

With using static Play, the existing bare calls to Text and Live keep compiling unchanged, so the test bodies stay as they are. In Play, Text needs the full UnityEngine.UI.Text name, probably so the method name does not clash with the type. Once ChaseTests routes through the shared Run, its runs will also set Gamepad to its default of 0, which I should check does not change any chase test's behaviour. The suite passing unchanged is the real test here.